When the DNS hijack check decides that a domain is hijacked, nothing records what the domain actually resolved to. This makes field reports hard to diagnose. The check should log the domain and the addresses it got back whenever they do not match the expected ones.

Today the checker resolves each domain and compares every returned address's bytes against the expected bytes. An IPv6 result compared with IPv4 bytes counts as a mismatch, and an empty result passes. If any address fails, the method just returns false. The only diagnostics hook is OnException, so a hijack with a clean resolution leaves no trace of which addresses were involved. I'll add a string-logging callback next to the existing Action properties and fire it only when allGood is false. The message gives the domain and a comma-joined list of the resolved addresses. I call it through SafeInvoke, as the other callbacks probably are, so an unset callback is harmless.

The owner that builds the checker for drive.zenlavo.com then needs to wire this to CoreLog at warning severity with a "DNS hijack: " prefix. A test should check that a mismatching resolution produces exactly one message listing every address, and that a matching or empty result logs nothing.